When a user deletes every scanned line on a return or stock-transaction screen and the screen then reloads, the server's prepared transactions come back and replace the empty list. Deleted lines reappear. An emptied list should stay empty until Done, and the server should be asked only on first entry.

In OnReload the screen asks LMSServices for prepared return transactions whenever myBinLocationStocks is null or has fewer than one entry. The intent is that the server is the starting point and the in-memory list is the working copy afterwards. The count check cannot tell "never loaded" apart from "user deleted everything," so after the last delete any reload refills the list from the server. The check should use myFirstActivation, so an empty list falls back to the server only on the first activation. Null still always triggers a fetch, which is right because nothing has been loaded yet. I prefer this to a new "loaded" flag because myFirstActivation already exists and carries exactly that meaning.

The same condition is repeated on the sibling serial, batch and normal stock screens, and each one needs the same fix. Some of them also need to clear the bin and batch handed back by other screens, so those values are not reused on the next activation. I should confirm that myFirstActivation is reset correctly wherever a details refresh should still refetch. A test should scan lines, delete all of them, trigger a reload, and assert that the list stays empty. A second test should confirm that a fresh first activation still loads the server data.